The COM interop declarations for the MapPoint types are hard to read. Attribute arguments appear as noisy casts like `((System.Int16)(64))` and `((System.Int16)(0))`, so a reader has to remember that 64 means "hidden", 0 means "no class interface" and 2 means "creatable". I want these attributes to say what they mean, using the framework's named flags where a single flag is meant and a plain number where it is not. The emitted attribute values and the COM binding behaviour must stay exactly the same. Doc comments that refer to "flag 64" should match the new wording.

Today the `_Map90` interface is tagged with `TypeLibTypeAttribute(((System.Int16)(4304)))`. Its hidden members `Find`, `ShowFindDialog80`, `FindAddress` and `GoToLatLong` each carry `TypeLibFuncAttribute(((System.Int16)(64)))`. The same pattern shows up across the namespace: `DataMap`, `DataMap80`, `AddIns` and `Adjustments` for TypeLibType, and the coclasses for `ClassInterface(((short)(0)))`. The casts work, but they hide intent. Several doc comments have to explain "flag 64" in prose because the code does not.

Each attribute has both a short constructor and an enum constructor: `TypeLibFuncAttribute` takes `TypeLibFuncFlags`, `ClassInterfaceAttribute` takes `ClassInterfaceType`, and `TypeLibTypeAttribute` takes `TypeLibTypeFlags`. Both overloads store the same underlying value. So I can switch to the enum form without changing what the runtime sees. 64 becomes `TypeLibFuncFlags.FHidden`, 0 becomes `ClassInterfaceType.None`, and on `ApplicationClass` the lone 2 becomes `TypeLibTypeFlags.FCanCreate`.

The interface-level TypeLibType values 4304 and 4288 are different. They are combinations of several flags, and spelling them as an OR of enum members would be longer and easier to get wrong than the number itself. For those I drop the cast and write the bare literal. A constant like 4304 fits in a short, so the compiler converts it implicitly and binds to the short constructor, just as before. I am not turning those into enum expressions, even though the enum form would be consistent with the function flags. That choice is deliberate: a readable number beats a four-term OR chain here. I also leave `MapClass`'s `TypeLibType(((TypeLibTypeFlags)(2)))` as it is. It already goes through the enum type, and changing it is not needed for this cleanup.

The main risk is a silent change in metadata. If I picked the wrong enum member, or the compiler chose an unexpected overload, COM dispatch would not break loudly. Only tools that read the type library flags would notice. So every replacement has to map to the identical numeric value. FHidden must equal 64 and ClassInterfaceType.None must equal 0. There is one subtlety worth checking: a literal 0 converts implicitly to any enum, so bare 0 would be ambiguous between the short and enum overloads. I avoid writing a bare 0 for ClassInterface and use the named member instead. 4304 and 4288 are non-zero, so they cannot bind to the enum overload.

The same edit has to run through the other interop files: `DataMap`, `DataMap80`, `AddIns`, `Adjustments`, `MapClass`, `MapPointUtilitiesClass` and `ApplicationClass`. Their doc comments mention "flag 64", "TypeLibType 2" or "ClassInterface 0", and they should name FHidden, FCanCreate and ClassInterfaceType.None so comment and code agree. Some files use the fully qualified `global::` form and others rely on using directives. I keep each file's existing style so the diff stays about the values and not about namespaces.

A test should reflect over the affected types and members and pin down the raw values. `_Map90` should report a TypeLibType value of 4304, and `DataMap` should report 4288. `TypeLibFuncAttribute.Value` on `Find`, `GoToLatLong` and the `DataField` getters should be 64, or `FHidden`. `ClassInterfaceAttribute.Value` on `ApplicationClass`, `MapClass` and `MapPointUtilitiesClass` should be `ClassInterfaceType.None`. `ApplicationClass` should still carry FCanCreate. If a MapPoint install is available, a smoke test that creates the application and enumerates `AddIns` with foreach would confirm that binding is unaffected.